When an operation page is opened with a document built somewhere else (for example from a cash book or transformation action), nothing outside can tell that the page appeared. Tests that drive the UI without a main window have no way to get hold of that page and check it. Also, the page still places its header, lines and buttons with the older container call instead of the box call used for everything else. Both should be fixed.

The operation page is built as a vertical box. The header grid, the lines row and the buttons row are added with Add, while the children inside those rows already use Append. On a GTK4 Box, Append is the proper way to add children in order, so I'm switching the three page-level Add calls to Append. The layout order stays header, grid area, lines and buttons. I'll probably check that nothing else on this page still goes through Add.

ShowForm sets up the document, calls ShowOperation when needed and then hands the page to PresentationDomain.MainForm?.AddNewPage. With no main form, as in the UI tests, the null-conditional means the page is silently dropped, and the caller that made the document never gets the instance back. I'm adding a public static event, FormShown, raised with the page as sender right after the AddNewPage call. It's static because the subscriber can't know the instance before it exists. Raising it after AddNewPage means that in the real app, handlers see a page that has already been handed to the main form, and without one it still fires. A static event outlives each test, so tests must unsubscribe when done. A test should start an action that opens a page through ShowForm, catch the page from FormShown, and check the document it shows.